When a print tool is pointed at a patient record that cannot be loaded, it still prints the record it showed before. A failed lookup should print a blank form, not another patient's content. Also, after any database load the first-print date should be stored when printing finishes. Today that date is not stored.

m_mthSetPrintInfo sets m_blnIsFromDataSource. Then the init path reads the record through m_lngGetRecordContent. When that read returns a result of zero or less, the method returns early. m_objRecordContent keeps whatever an earlier load put there, and m_mthSetPrintContent never rebuilds the context. So a stale record can be printed for a new patient. On success, m_mthSetPrintContent runs. Judging by sibling print classes, it probably clears m_blnIsFromDataSource, so m_mthEndPrint then skips saving the first-print date for a record that really was read from the database.

I'll drop the early return and assign null on failure. The frame still gets built but holds no record content. After m_mthSetPrintContent I set m_blnIsFromDataSource back to true. I'll also set m_blnWantInit in m_mthSetPrintInfo so each new patient forces a fresh load. The existing null check on m_objRecordContent already guards the out-date handling. Tests should cover two cases. A failed load after a successful one gives empty content. A successful load leaves the flag true after setup. m_mthEndPrint then tries the first-print-date update, which it should only do when content exists; that part still needs a look.